Offsetting room outlines throws an out-of-range exception when the per-room depth list has fewer entries than a room has flattened segments, or when there are fewer depth lists than rooms. Users often give depths only for some edges. Missing depths should mean "leave this edge where it is", so outlines with short or absent depth data still process without crashing.

Right now each room outline R is broken into straight segments by CurveSegments, and the loop over segments indexes DepthLOL[r][s] directly. It does this both for the zero check and for the offset distance. The comment even says DepthLOL[r] must have at least as many entries as the room has segments or the indexer throws. A flattened outline can easily have more segments than the user supplied depths for, and DepthLOL may also have fewer lists than there are rooms. Either case crashes the whole operation.

The code already treats a depth of zero as "keep the edge in place". So I want a missing entry to mean the same thing: the depth is 0 whenever r is at or beyond DepthLOL.Count or s is at or beyond DepthLOL[r].Count. I read the depth once into a local, with that bounds guard. The zero check and the Offset call both use that local, which avoids a second indexing. I could pad the lists up front instead, but that would mutate the input and add allocation for no gain. I'll update the comment to describe the new behaviour. Tests should cover a room with fewer depths than segments, a room index with no depth list at all, and the exact-length case, which must give the same result as before.